The unit info popup (TowerInfoWd) needs to open from the hammer window in Normal mode, while the window that builds it is hidden. So the popup must sit outside that window. The window's DataAdapter only looks among its own descendants, so it could no longer find the popup by name. The window must still reach the popup.

FindGameObject does a breadth-first search over the adapter's descendants, active or not, and returns the shallowest match. When nothing matches it logs an error and returns null. Today TowerInfoWd is built under the window's transform, so it is found. If it is built under the UI root instead, a lookup of its name from this window fails. Re-parenting the popup at runtime or using a global GameObject.Find are other ways out. But reparenting fights visibility, and GameObject.Find skips inactive objects. So I'll give the adapter a public list of linked objects, settable in the inspector. The lookup checks those only after the descendant search fails, so children still take precedence. Null entries are skipped.

BuildTowerInfoWd has to return its root so the scene builder can build it under ui and add it to the window adapter's links. The lookup only compares a link's own name, not its children's, so the popup must be asked for by its root name. A test should open the popup from the hammer window in Normal mode, with no "no object named" error logged.